The private field holding the absence in AbsenceRequestSaveParameter is named `_Absence`, which breaks the underscore-camelCase convention used by its sibling fields such as `_instanceGuid` and `_taskGuid`. It should be renamed to match, so the class reads consistently and style checks stay quiet.

Right now AbsenceRequestSaveParameter stores the incoming absence in a readonly field called `_Absence`. The constructor assigns it, and the `Absence` property getter returns it. Every other private field in the class uses the underscore-camelCase form, so this capitalised one is the odd one out. It also sits awkwardly next to the public `Absence` property and the `Absence` type, where it is easy to misread. I'm renaming it to `_absence` in all three places: the declaration, the constructor assignment and the getter. That is the simplest way to bring it into line.

The field is private, and the public `Absence` property keeps its name and its `[DataMember]` attribute. The serialised contract and any callers should therefore be unaffected, though I still need to check that nothing reaches the field by reflection. The reference-storage comment still holds. No behaviour changes, so existing tests should pass unchanged. At most, a test could pin down that the property returns the same instance passed to the constructor. Alongside this I'm tidying a redundant temporary variable elsewhere, inlining the picture byte read.